The compose tab of the equipment quality/compose window does not list a worn soul weapon properly. Worn gear is ordered by a per-slot rank, and a soul weapon's kind (12) lies beyond those ranks, so it is left out or misplaced. Every worn item, the soul weapon included, should appear in the grid with its own cell. Worn gear should come first, with the soul weapon after the ranked slots such as the armour and before bag items.

The compose list is built from the bag info: worn equipment first, ordered by a slot rank per equipment kind, then bag items. The existing test worns only the armour (the Body slot) and has 17 swords in the bag, so it expects 18 distinct cell positions. A soul weapon is kind 12, which probably falls past the end of whatever rank table the ordering uses. An item of that kind then gets dropped, sorts wrongly, or fails the lookup. I still need to look at the sort in the UI code to see which one happens.

I want the ranking to give any kind past the known ranks a position after all ranked slots, instead of extending the table with a guessed entry for 12. That covers other unranked kinds too and keeps the existing order of ranked slots. Bag items stay after all worn gear, and paging must still work with one more cell.

The test should put the soul weapon into the BagInfo message before the armour, as worn item 6001 in slot 1. That way its place in the list shows the ordering and not the message order. It should then assert that the first three cell names are 玄铁战甲, 青釭剑, 青锋剑, and that there are now 19 distinct positions in the paged grid. The following next/previous page checks still refer to cells[16]. With one more cell in front, that is now a different item, so I need to confirm the page arithmetic still puts that cell at the origin.